The comanda (order ticket) controller no longer builds against the current domain model and the other parts of the controller. Fields are declared more than once across its parts, it uses a table status and an item-selection type that no longer match the domain, and one item-adding call no longer fits its method's parameters. The comanda screens need to build and work again: adding products by barcode, loading selectable items, and freeing a table once it has no open comandas.

This file is one part of the partial `ComandaController`. At the top it declares `repositorio` as an `IRepositorio<IEntidade>` and a `proximoCodigoLocalizadorComanda` string. The code here still calls `repositorio.Consulta` and other parts of the class use `repositorio` as well, so the field is probably declared in another part too, which would be a duplicate definition. I'll drop both declarations here and rely on the single shared declaration. I still need to check that `proximoCodigoLocalizadorComanda` is either declared once elsewhere or not used at all.

The barcode flow calls `AdicionarItem` with only the model, the product id and the variation id. `AdicionarItem` probably takes two more parameters now, so I'll pass `null` for both to keep today's behaviour. I need to confirm that the method treats `null` there as "no extra data". `CarregarItem` binds to `SelecaoItem`, but the helper `CarregarItemSelecionado` and the barcode action now use `SelecaoItemPedido`. The action has to take the same type, or it won't compile and model binding won't line up. Its property names differ too (for example `Quantidade_Partes`), so any client JSON that posts them needs a look.

When no pre-venda with `Situacao` 1 or 2 is left on a table, the table is set to `SituacaoMesa.Desocupada`. The enum now spells the free state `Livre`, matching the table-transfer code. A test should cover three things. Closing the last open comanda leaves the table `Livre`, and one open comanda keeps it occupied. A scanned barcode adds the right product and variation. `CarregarItem` binds a posted hierarchy selection correctly.